The code that loads a layer's settings into the effect sliders is harder to read than it needs to be. Every assignment to SliderA, SliderB and sliderGiro1 wraps the stored fader value in an explicit (int) cast, although those values are probably already plain integers. The same habit shows up in the master and balance faders and in the memory button labels. I want these assignments to read the stored values directly, with the sliders, faders and labels behaving exactly as they do now. Less noise makes the index-to-field pairings easier to check when someone edits the slider lists.

When a layer is selected, the panel sets up its sliders with AgregaSlider and then loads stored values into them. For MetaBolas on screen 1, SliderA[0..2] get FaderCantidad, FaderZoom and FaderPixel. The same happens on screen 2 through SliderB. For Satelite, SliderA[0..5] get FadeValor and then the LayerSatelite fields FaderCantidad, FaderSize, FaderAmplitud, FaderAvance and FaderGrados. sliderGiro1 is loaded from Fader_GiroFigura on the layer itself. Every one of these right-hand sides carries an explicit (int) cast, even though the slider Value takes an int.

I don't think the casts are doing anything. If these fader fields are int, which seems probable, each cast converts an int to an int. Nobody reading the lines can easily tell that, though. A reader could assume the fields are floating point and that the cast is truncating on purpose. These lines matter because the comments warn that slider indices have to stay aligned with the AgregaSlider order, for example "Giro" reading FaderAvance and "Separ" reading FaderGrados. Taking out the noise makes that pairing easier to check.

I'm dropping the casts instead of adding helpers or changing the field types. The code already assigns some fader fields straight into controls, such as Fader_Speed.Value, so a plain assignment matches the existing style. If any of these fields turns out to be a type with no implicit conversion to int, for instance a float, the compiler will reject the plain assignment. That is a useful check: I would learn that truncation was actually happening and could keep the conversion on purpose for that field. The same cleanup fits elsewhere. In the master fader handler, Maximum minus val and Maximum minus Value are probably already int before they reach Convert.ToByte. The memory button text is index + 1, so Convert.ToString(index + 1) gives the same string.

The edge case I need to think about is range. The comment above the MetaBolas loading says a stored value outside the slider range, such as Cantidad above 7, is not clamped there. Removing a cast from int to int does not change that. Whatever the slider does with an out-of-range value now, it will keep doing, and this cleanup is not the place to add clamping. For the master and balance faders, the comments already say Convert.ToByte throws when the difference falls outside 0..255, and that stays true without the inner cast.

The Fader_Brillo1 line needs a closer look. It currently wraps FaderBrillo in (byte) before Convert.ToByte. If FaderBrillo is already a byte, the cast does nothing and removing it is purely cosmetic. If FaderBrillo is a wider integer, the explicit cast would silently wrap an out-of-range value, while Convert.ToByte would throw on it. I need to check the field's type before treating that line as behaviour-neutral.

A test should load a layer with known fader values on both screens and confirm each slider shows exactly the stored value, with slider 4 showing FaderAvance and slider 5 showing FaderGrados. It should check sliderGiro1 against Fader_GiroFigura. With Maximum 255 and a master fader value of 55, it should check that Volumen_Master is still 200. It should also check that the memory buttons are still labelled from 1 upward. The project building cleanly is itself part of the check, since it confirms the fields are types the sliders accept directly.